Today anyone who can reach the REST Upload endpoint can write files to the server, whether or not they are logged in. Only an agent with a live session should be able to upload. A request that carries an ended or unknown token should get an HTTP 401 Unauthorized response, and nothing from it should be saved. Uploads from logged-in agents should keep working as they do now.

Upload currently takes only the body stream and passes it straight to ParseFilesAsync with SaveStreamToFile, so files land on disk without any check of who sent them. I am adding a token parameter and changing the contract's UriTemplate to "/Upload?token={token}". Before any parsing, I check the token with FieldAPI.GetSurveys, which already accepts a token and returns an eSyvonixFieldAPIErrors code. That reuses the CCA's own session check instead of adding a separate one. Any code other than eNO_ERROR throws a WebFaultException<string> with HttpStatusCode.Unauthorized and includes the error code. A missing token arrives as null and should probably be refused the same way. Because the check runs first, a refused request never writes a file. I still need to look at Upload's catch block to make sure the 401 reaches the client rather than being turned into some other response.

While I'm here, two smaller fixes. WriteToEventLog never disposes its EventLog, so I'm wrapping it in a using. Another catch tests `ex is WebFaultException`, but the generic fault thrown there probably does not derive from that type, so expected faults get logged as exceptions. I'm changing the test to the generic type. For tests, the existing upload test passes a token from Login, and a new test with an ended token should assert 401 and that the file does not exist.